The Ember+ client wrapper and the shared manager it uses have names that contradict each other. The wrapper holds the shared manager in a field called `_EmberClient`. The manager's list of socket connections is called `Managers`, and its master and backup links are `MasterManager` and `BackupManager`. The crosspoint-change event uses a handler type called `RootHandler`, and the connection-status callback uses `BerTagClass`. Anyone reading the send paths has to work out which object is which. I want these names to say what each thing is, with behaviour left unchanged, so the code is easier to follow and maintain.

Today `EmberPlusClient` gets its manager from `selvanix.EmberManager.GetInstance()` and stores it in `_EmberClient`. It then reads `_EmberClient.Managers` in every send path. That list actually holds `S101SocketClient` instances, one each for the master and backup addresses. The manager's `Initialise` builds them as `MasterManager` and `BackupManager` and adds them to `Managers` only when the address is valid. So the word "client" points at the manager, and the word "manager" points at the socket clients. The names are inverted. The comment on the static `criticalSection` repeats this by talking about "manager lists".

The delegate names are wrong too. `OnEmberClientConnection` is a connection-state callback, but it is wrapped in `selvanix.EmberManager.BerTagClass`, which sounds like a BER encoding type. The matrix code subscribes `DispatchConnectionStates` to `RootChanged` through a `RootHandler`. That event carries crosspoint changes, not root tree changes. None of this causes wrong behaviour. It just makes every reader stop and check what each name means.

I'll rename things at the source and not just in the wrapper. On the manager, `Managers` becomes `Clients`, `MasterManager` becomes `MasterClient`, and `BackupManager` becomes `BackupClient`. The event becomes `CrosspointsChanged`, typed `CrosspointsHandler`, and `StatusChanged` takes a `ConnectionStatusHandler`. In the wrapper the private field becomes `_emberManager`. That also matches the lower-camel style of the other private field, `_parameterPath`. The nested delegate declarations themselves need renaming while keeping their signatures. I could leave the old public names in place as forwarding members, but these are plain public fields and a delegate field, and aliasing them would leave two names for the same thing. Renaming only the wrapper field would also fall short, because the confusion comes from the manager's own names.

Behaviour must stay the same. Every send method keeps its existing order of guards: a null check on the manager, an early return when the clients list is empty, then the existing `IsTrialValid` check. After that it loops over the list under `criticalSection` and skips any client where `IsConnected()` is false. `LicenceIsOk` still reports 1 or 0 from `IsConfigured()`. The matrix subscription keeps its pattern of unsubscribing and then resubscribing, so repeated path sets don't stack handlers. The only change there is that it now uses the new event and handler type. The public surface that the control logic calls on `EmberPlusClient` does not change, because the field being renamed is private.

Other code may use the renamed members. The manager's own methods beyond `Initialise` probably still refer to `MasterManager`, `Managers`, `masterConnected`-related logic, and `RootChanged` when dispatching crosspoints and connection changes, and those all need updating. I also need to search the whole project for any other consumer of these public fields or delegate types, such as another wrapper class or a routing module. Any that reference the old names will stop compiling. That is actually useful, because the compiler will point me to every site.

Since this is a rename, the build is the main check. Beyond that, a test should confirm the existing behaviour still holds under the new names. An invalid master or backup address should leave that client null and out of `Clients` while the other one still initialises. Sends should reach only the connected clients in `Clients`. A status change on either link should still call the handler passed to `Initialise`. A crosspoint update should still reach `DispatchConnectionStates` through `CrosspointsChanged` exactly once, even after `SetParameterPath`-style resubscription.